The cache wizard's commit runs on a background thread, but it changes the form's controls directly from that thread: it adds the checklist entry, ticks it and relabels Next to "Close". While the commit is running, Next can also be clicked again. The main setup wizard's commit has the same thread problem. All these control updates should happen on the form's own thread, and a second click during a commit should start nothing. Applying a config from the main form should leave files in the cache directory alone. The tests should guard all of this.

In the cache wizard test, each folder is typed in and Next is clicked twice. For a valid folder, the test then only waits for "Setup Complete" and for Next to read "Close". Nothing checks which thread ticks clbxCommit or relabels cmdNext, and nothing clicks Next again during the commit. I am moving those updates behind Invoke and disabling cmdNext when the commit starts. The test needs to pin both. The shared host gets a counter of ItemCheck and TextChanged events that fire off the form's thread. I attach it right after WaitForForm returns. WaitForForm now also waits until the form reports InvokeRequired, because before that Mono's Invoke runs on the caller's thread and the count would mean nothing.

In the valid-folder branch, I click cmdNext once more straight after the commit starts. I then assert the counter is zero once the wizard reads "Close". The invalid-folder branches stay as they are: they wait for the refusal messages and cancel. For the config-apply test, I write an empty file named "kept" into c:/squid/var/cache before cmdApplyConfig. Afterwards I assert the file still exists, so applying a new cache_mem cannot quietly clear the cache. Other files probably need matching edits, such as the setup wizard test's counter and its squid.conf.bak check, but those are outside this test file.